The gift box popup sometimes fails to read or show mailbox items. This happens when the server response carries its data as a JSON string containing escaped quotes or backslashes inside values. The mailbox data should come through intact so that gifts list correctly whatever characters they contain.

Right now, once recv.status is "ok", the handler flattens the response text. It strips every backslash and turns "{ into { and }" into }. That way the nested string-encoded data field parses as an object into ProgressMailBoxPacket. The trouble is that it works on the whole text blindly. Any legitimately escaped quote or backslash inside a value, such as a message body or title, is mangled. A value that happens to contain "{ or }" also gets rewritten. The result is malformed JSON or corrupted text.

I'd rather let the JSON parser do the unescaping. When the raw text contains "data":" the data is string-encoded. In that case I parse it as ProgressCommonMsgPacket, take its data string already unescaped, and wrap it back as {"data": ... }. Otherwise I use jsonData as-is. The detection is still a substring check, which is probably fine since that key starts the encoded payload. I should confirm ProgressCommonMsgPacket exposes data as a string. A test should check mail text containing quotes, backslashes and braces, and both the encoded and already-object data shapes.